When "edit link" is checked but the user has no saved links yet, pressing save does not create a new link. Saving should fall back to creating a new link whenever there is no existing link to edit, so users can share objects straight away.

The save handler first checks the date range. Then it looks only at EdycjaLinkCheckBox.Checked to choose the edit path. Inside that branch there is already a guard: rowSelect is taken from SelectedRows[0] only when LinkUzytkownikaDataGridView.RowCount > 0. With an empty grid, though, the code still stays on the edit path, with no row to update. The new link the user filled in is probably never stored. The checkbox alone is the wrong signal. Editing only makes sense when a link row exists.

I'll widen the outer condition so it also needs RowCount > 0. An empty grid then drops through to the existing "save new" path. This is better than touching the inner guard. It leaves the edit logic as it is for the normal case. The inner RowCount check becomes redundant, but it does no harm. The UI test that saves the first link should tick EdycjaLinkCheckBox before clicking ZapisLinkButton. It should then expect one row holding the description "Dla odbiorcy".